The confirmation dialog for removing a folder or list fetches its title and message through `Module1.asep()`, a name that says nothing about what it returns. It should get its localized strings through a clearly named accessor, matching the other dialogs, so readers can tell it is the resource manager.

Right now `RemoveFolderListConfirmationDialog_t` picks its caption and label text with `mIsFolder`. It looks up "Remove Folder" or "Remove List" and the matching confirmation message by calling `Module1.asep().GetString(...)`. The name `asep` is opaque. The other message dialogs (full screen tip, download again, prefer installed map, bandwidth, delete, BirdsEye) are being moved to `Module1.GetResourceManager()`, so this dialog should move with them. Otherwise it is the odd one out. I will not wrap or cache the resource manager locally, because a straight rename of the call site keeps behaviour identical and consistent with the rest.

The keys and the `mIsFolder` branching stay exactly as they are. Only the accessor changes. I still need to confirm that `GetResourceManager` is declared on `Module1` and returns the same resource manager `asep` did. Then I need to search for any remaining `asep()` callers in files I haven't updated. A quick check should confirm that both folder and list modes still show the correct localized title and message.